Now that much of this file's code lives in other files, it still imports namespaces it no longer uses: avatars, security, subscription enums and the Standard Logic Apps models. Remove these imports so the file lists only what it really depends on, and so stale-using warnings stop.

This file's using block still pulls in Gallerel.Libraries.Avatars, Gallerel.Libraries.Security, Gallerel.Libraries.Azure.Models.Subscriptions.Enum and Gallerel.Libraries.Azure.Models.Subscriptions.LogicApps.Standard. The code that needed them has probably moved out as the service API, the resource group handling and the Event Hub record handling are split into their own files. The imports now only add noise and make the file look more coupled than it is. The other imports stay, including the general Subscriptions models namespace, LazyCache and log4net.

I could leave them or let an IDE-wide cleanup handle it. But removing exactly the four that lost their users keeps this step small and easy to review alongside the split. The one real risk is an extension method or type alias from one of these namespaces that still resolves quietly, so I still need to check for that. The compiler is the test here: the project must build with no new errors, and behaviour should not change. I won't add a unit test for this.